The Pset settings page has two faults. Looking up message text such as "Warning" fails, because the resource table the page reads from holds some of those names as images rather than strings. Separately, a type 1 Pset that is confirmed without touching its fields is saved with empty values, which neither this page nor the runtime can read back. Both should work.

The page's `rm` is a plain `ResourceManager` over the entry assembly's base name, which resolves to the My.Resources table. In that table some names used as message text, such as Warning, are image entries. So `GetString` on them probably throws rather than returning text. I don't want to rename those resources or rewrite every call site. Instead I'll make `rm` a `Text_Resources` built with the same base name and assembly, so string lookups on such names yield text. That class's behaviour for image-valued names needs to be pinned by a test that asks for Warning and gets a string back.

For type 1, the setup branch only does `ReDim Pset_Properties_Array(1)`. That gives two slots holding Nothing. The Leave handlers fill them only when the user visits the controls, so an untouched confirm stores empty fields. I'll seed the array from what the page already shows, using `Pset_Type02_Confirm_Type_ComboBoxEdit.SelectedIndex` and `Pset_Type02_Delay_TimeSpanEdit.EditValue`, both as strings. That way an untouched confirm stores "-1,00:00:00", the same form the handlers would write. I still need to check that EditValue is never Nothing at that point, or ToString will throw. A test should confirm an untouched type 1 Pset round-trips through save and reload. Alongside this, the grid lookups in the settings code need to read the Pset_ID, Pset_Name and Pset_Type columns. Otherwise the focused Pset's type is wrong before this page even opens.